In the built scene, the offline-earnings shop's three buy buttons (gold, crystals, permanent) start out clickable before the shop has been opened and the prices checked. A player or test can buy time without funds. They should stay unusable until the shop is shown.

The scene builder creates the shop's buttons through Btn and wires buyButtonGold, buyButton and buyButtonPermanent to BuyForGold, BuyForPrestige and BuyPermanent. It leaves them in Unity's default interactable state, which is true. Only PopUp, reached through the "Offline earnings" button, is meant to show the shop and decide from the player's gold and crystals which purchases are allowed. Until it runs, the buttons accept clicks no matter what the player can afford. I could move that price check into the builder, but it would duplicate PopUp's logic and go stale as money changes.

I'll set all three to non-interactable when the scene is built, with a short comment, and leave the Close button and the open button alone. I still need to confirm that PopUp sets interactable explicitly for every button, both true and false. A test should check that clicking a buy button before PopUp reports it as not interactable, and that it becomes usable after PopUp when the player can afford it.